Every per-verdict performance counter set, such as the antivirus and antispam ones, throws NotImplementedException when asked for its per-verdict counters. Each verdict value of the set's verdict type needs its own counter descriptor so per-verdict object counts can be registered and reported.

Right now VerdictCounters on ProductFeaturePerformanceCounterSetWithVerdicts<TVerdict> is an expression-bodied property that just throws. The base set's counters (TotalScanned, ScansPerSecond and the rest) are getting fixed descriptors, and the antivirus and antispam sets are exposing singleton Instance properties. Any consumer that walks the verdict counters would therefore still crash. The generic class has no per-verdict knowledge, so the map has to come from TVerdict itself. I enumerate Enum.GetValues(typeof(TVerdict)), cast the values to TVerdict and build a dictionary. Each verdict is keyed to a descriptor named "Objects " plus the verdict's name. This needs System.Linq.

I make it a get-only auto-property with an initializer, so the dictionary is built once per instance. Every read then returns the same descriptor objects, which matches how the base properties are being written. The constraint is only `struct`, not `Enum`, so a non-enum TVerdict would probably throw when the instance is constructed. Both current users, AntivirusVerdict and AntispamVerdict, are probably enums, but that still needs a look. If an enum declares two names with the same value, GetValues returns that value twice and ToDictionary throws on the duplicate key. I should check both verdict enums for aliases. A test should construct AntivirusPerformanceCounterSet.Instance and check two things: that it has one entry per enum value, and that each descriptor name is "Objects " plus the verdict name.